Document imports send the wrong creation date on machines with a non-English regional setting. The creation_date value is seconds since 1970 and often has a fractional part. On locales that use a comma as the decimal separator, that comma goes to the server in place of a dot, and the server probably misreads or rejects it. All import paths should send the number with a dot whatever the user's culture. A registry key that is opened to look up a file's content type should also be released after use.

In three places the code computes document.LastModified minus the 1970 epoch and passes span.TotalSeconds to a "creation_date" Parameter through a plain double ToString(). That call formats with the current thread culture. On a locale like German or French the fractional separator becomes a comma, which a server expecting a normal number will probably parse wrongly. The existing comment on the first call already says this. The fix is to format with CultureInfo.InvariantCulture at each of the three call sites. I could switch the thread culture or truncate to whole seconds instead. Changing the thread culture would affect unrelated UI formatting. Truncating would change the values being sent. Passing the invariant culture changes only the separator, and I'll update the comment to match.

In the content-type lookup, rk2 is opened and read for "Content Type" but never closed, so the handle stays open until finalization. I'll close it once the value has been read, inside the block that already handles it. That block's opening lines are outside what I'm looking at, so I still need to check that it only runs when rk2 is non-null. A test should run the imports under a comma-decimal culture such as de-DE, with a LastModified that has sub-second precision. It should assert that the creation_date parameter contains a dot and no comma.